The call completion summary and the form list need to tell how far a call has answered each form. Today there is nothing that says which questions a form actually puts to the user, or which of them must be answered before the call can be saved. As a result, progress counts and the save check cannot be worked out consistently.

Right now the form model holds Questions and, for grids, Items. A FormQuestion carries a Mode and an Answer that a read-only question shows. Nothing marks a question as requested, and nothing enumerates the questions the user actually answers. The summary screen wants "N of M answered" per form. The form list wants states such as "all requested questions answered". Both need the same definition of an asked question. I'll put that definition on the form itself as Asked(). It skips questions whose Mode is "ReadOnly" or "Audit". For a grid it yields each question once per item id, and for a plain form once with a null item id. Answers can then be matched on formId, questionId and itemId. I'll also add a Required flag to FormQuestion.

One edge case: a grid with no items yields nothing, so its count is 0 of 0. Note that the attribute section of the summary still counts all of a form's questions, read-only included. That may need a look. Tests should pin down three things. Read-only and audit questions are excluded. Grid questions multiply by item count. Plain forms pair with a null item id.